The gusset block shear check for each diagonal overstates capacity: the tension plane between the two gauge lines currently gains hole widths instead of losing them. The net tension area should deduct the holes, so the reported resistance is no longer unconservative.

Today GussetTensionNetArea is built from (nv-1) spacings sv plus (nv-1) hole widths, each hole width being the hole's VertLength[0] plus BoreLossFactor. The result is multiplied by tw and the number of identical connection objects. Adding the holes makes the net area larger than the gross area, which is the wrong direction, and the comment beside it repeats the mistake. The fix is to subtract the hole term and to correct the comment. When nv is 1, both terms are still zero. The existing rule that halves the tension term unless there are exactly two intermediate column distances is not part of this fix.

I want a test that pins a concrete number. I will build a DoubleGussetDesign model with "bracing" and 60, run Check, and assert that the report contains "10kN ≤ 88.33kN". That value is 0.75 times the smaller of the two shear-plus-tension sums.